Searching a service order for an item by text crashes the app when nothing matches. The item-id lookup returns no value in that case. Instead, the search should fall through to its normal "not found in this order" handling: look wider, or show a popup.

NavigateToServiceOrderItemBySearchText awaits OrderItemInfoPageModel.GetServiceOrderItemIdAsync, which returns a nullable id, and reads .Value directly. When the lookup finds nothing, the result is null and .Value throws InvalidOperationException before the method reaches its own branching. The comment right after says a positive id means the item belongs to this order, and anything else widens the search. So the code already expects non-positive ids. It just never gets there with a null. Switching to GetValueOrDefault() turns a missing id into 0, which is not positive and drops into the widening branch. That is the intended behaviour, and it needs no extra null check or early return.

The repository queries behind this lookup are probably changing too, moving from GetEntityAsSource to explicit Source.Where filters. The empty result may then come up more often. A test should search with text that matches no item in the order and check that no exception escapes and that the other-order path runs.